The ATOUCHX interop source does not build, so .NET clients cannot handle events from the component. `_IAtouchAppEvents_Event` points the runtime at the sink class rather than the event provider. The outgoing-interface declarations and handler delegates also need sorting out. The other event sources (the Atouch, Arch and Dir event interfaces) have no .NET event interface at all. The provider's `Dispose` does not compile either. Clients should be able to attach and detach handlers with ordinary `+=` and `-=` on every event source. Disposing a provider should release its connection-point subscriptions exactly as finalization does.

This file declares the app's outgoing dispatch interface `_IAtouchAppEvents` with dispatch IDs 1 through 9, its nine `_IAtouchAppEvents_*EventHandler` delegates and the `_IAtouchAppEvents_Event` interface. That last interface carries `ComEventInterface(typeof(_IAtouchAppEvents), typeof(_IAtouchAppEvents_SinkHelper))`. The second argument is wrong. The runtime treats that type as the event provider: the object whose add and remove accessors advise and unadvise on the connection point. The sink helper is only the callback object that COM calls through IDispatch. It has no accessors, so subscribing through the class's events would fail. The attribute has to name `_IAtouchAppEvents_EventProvider`, and I am rewording its comment to match.

The outgoing interface and the handler delegates are the pieces other files depend on most. The sink helpers implement them and the component class's events are typed by them. Keeping their declarations in this file risks duplicate definitions once every event source is covered. I am taking the interface and the nine delegates out of this file. I still need to check that exactly one declaration of each remains in the project, with the same dispatch IDs, parameter types and order. Marshaling depends on that, including `PLCTime` as a `DateTime` carried as a DATE.

The Arch, Atouch and Dir event sources need the same treatment the app source gets. Each one gets an `_Event` interface that is hidden from the type library and whose `ComEventInterface` pairs the outgoing interface with its own `_EventProvider`. Arch has Sample, Completed, LastInfoReading and LastInfoWriting. Atouch has DbAlarm, StationPlug, the EndReq* family and DbDatagram. Dir has no events yet, so its interface is empty, but it keeps the pairing in place.

Each of the four interfaces gets an explicit `Guid`. Otherwise the identity falls back to a generated one, and I would rather pin it. On the component classes, the events are declared as runtime-implemented externs, the same form the existing methods use. For this to work, each provider has to expose real C# events with add and remove blocks instead of `add_X` and `remove_X` methods, because the compiler will not treat hand-written methods with those names as implementing an interface event. Inside the accessors, the handler parameter becomes `value`. The locking, Advise, cookie bookkeeping and delegate-equality removal stay as they are.

`Dispose` currently calls `Finalize()` directly, which C# forbids. I could move the cleanup into a private method shared by both paths. Instead I will invoke `Object.Finalize` through reflection with instance and non-public binding. Invoking a virtual method through reflection dispatches to the most derived override, so the provider's own finalizer runs and does the unadvising. `SuppressFinalize` then keeps the runtime from running it a second time. Calling `Dispose` twice would run the finalizer body twice. I still need to check that the body tolerates that, for example by clearing the connection point.

Tests should cover the following:
- The whole interop source compiles.
- Each `_Event` interface's attribute names the provider type, not the sink helper.
- `+=` on a component class event advises once and stores the handler's cookie.
- `-=` with an equal delegate unadvises only the first matching sink.
- Adding the same handler twice still needs two removes.
- `Dispose` releases every remaining sink and the finalizer does not run afterwards.
- Events raised by the component reach handlers with correctly marshaled arguments, including the DATE value.